When saving a new infectious disease record fails because the insert request throws, the record keeps the Id generated for it. A retry then sends an update for a record that was never created. A failed insert should leave the record in a state where the next Save inserts again.

Save treats a null or empty Id as an insert. In that case it assigns a fresh Snowflake Id to data, posts to GyInfectiousDisease_Api, and returns early so the new record is not also sent as an update. The Id is set before posting. So when Request throws, the caller's object still carries an Id the server never stored, and the next Save takes the update branch against a nonexistent row. The doc comment even describes this as intended.

I could generate the Id into a local and assign it only after the post succeeds. But AddDataValues serializes data, so the Id has to be on the object before the request. Instead I wrap the post in a try/catch that sets data.Id back to null and rethrows, so callers still see the original exception. One edge case remains: the request might throw after the server has already inserted. Then a retry would create a duplicate. That risk is probably acceptable, but it needs a look. I also update the doc comment. A test should make the post throw, then check that the exception propagates, data.Id is null, and the next Save issues an insert.